Three things are off in the play area scene. The car-control canvas shows on screen from the start, even when the player is on foot, though it should appear only once they get into a car. The four cubes around the player stand too far out from the body. On the tank levels the tank's chase camera does not hold a steady heading, because it turns with the tank instead of following it smoothly. I want the canvas hidden until the player drives, the cubes closer in, and a chase camera that trails the tank without jerking.

Today the scene builder creates "RccCanvas" enabled, like the main HUD canvas. The car UI is therefore visible on foot. Getting in and out of a car should be what turns it on and off, so the right fix is to build it disabled, like the mission and level-completed canvases. I still need to check that the enter-car path really enables it, because otherwise the car controls would never appear. The tests should assert that the canvas is off after leaving a car, on after tapping GetINCAR, and off again after GetOUTCAR.

The chase camera is the real issue. The tank builder creates "TankCamera" as a child of the tank transform and adds a Camera and carcamcsharp with a distance of 4. carcamcsharp takes its own rotation as a world heading. Under the tank, every turn of the tank changes that rotation a second time through the parent, so the yaw drifts. Resetting the local rotation each frame inside the tank hierarchy would just fight the parent. I would rather place the camera at the scene root and let it look up "Tank" by name when it starts. That lookup only works if the tank is active, and the level set-up only turns the tank on for some levels. So I create the camera only when PlayerPrefs "game103A_LEVEL" is 15 or 18, and I build it after All_scripts so that its Start runs after that set-up. On other levels there is no TankCamera at all. I need to look for any code that reaches TankCamera through the tank's children or assumes it always exists. I also need to confirm that 15 and 18 are exactly the tank levels.

The four "Cube_" objects around the player sit at plus or minus 0.6 on x and z. I am pulling them in to 0.35. They probably serve as markers or probes near the body, and at 0.6 they land noticeably outside it. I should check what reads them before I settle on the value.

For the tank, the existing test covers the flat distance of 4 and checks that the camera faces the tank. It should also check that the camera's yaw changes by no more than a couple of degrees over a short wait, which pins down the steady heading.